In the back-office cloud sync screen, opening the calendar picker for the From or To date crashes the screen if the text box holds something that isn't a date, such as a half-typed or cleared value. The picker should still open in that case, starting at a sensible default date rather than throwing an unhandled exception.

Both calendar button handlers build a frmCalendar and set SelectedDateTime with Convert.ToDateTime on the text box contents. That call throws a FormatException on anything it can't parse, and an empty string probably fails as well. Neither handler catches it, so an unparseable value in txtCloudSyncFrom or txtCloudSyncTo brings the exception straight up to the user. The existing comment on the From handler already admits this. I'd rather not wrap each handler in a try/catch, because that either swallows the error silently or shows a message box, and the user still wouldn't get a picker. Parsing with DateTime.TryParse and falling back to a default keeps the picker usable.

For From, the fallback is dtCloudSyncFrom, which appears to be the last valid From date. For To, the fallback is today. I still need to check that both fields exist in this class and hold sensible values before these handlers run. Parsing still follows the current culture, as before. After the dialog closes, the text box gets the chosen date back through ToShortDateString, so the invalid text is replaced either way. A test should put garbage and an empty string in each box, press the button, and confirm the picker opens at the fallback date without throwing.